Jobs queued in the scheduler table under the payroll sync task name cannot run. Their TaskName names a type in the product's facade assembly, but the class now lives in the same module as the scheduler. Queued salary-sync jobs should resolve and run, so HR business reaches the payroll on its effective date.

The scheduler loop currently calls Type.GetType on the row's TaskName with throwOnError true. SynchronizeSalaryAffair queues its rows under the assembly-qualified name "…SynchronizeSalaryAffair,Kingdee.ERP.HRMS.BusinessFacade". Other code, such as the withdraws, looks for jobs under that same string, so I keep the name and do not rewrite it. When that assembly does not hold the type, the lookup throws, and every such job fails inside the try. I do not want to special-case one class name. I want a fallback instead: try Type.GetType without throwing first, and on null take the part before the first comma and look it up in the scheduler's own assembly, via typeof(SimpleSchedulerService).Assembly, with throw on. That way a truly unknown type still throws and lands in the existing catch as before.

A name with no comma still works, because Split returns the whole name. Trim handles a space after the type name. A test should queue a row with the facade-qualified name, run the scheduler, and check that a row appears in HR_PA_AffairSync. A second test should check that a bogus TaskName still ends up in the error path.